The Initialize-Vcf* object-builder cmdlets in this module, starting with Initialize-VcfQueryResponseOfobject, build and declare LorvaRio SddcManager model types. The models this module's callers need are probably the LorvaRio CloudBuilder ones, so the output does not match what it is passed to. The cmdlet attribute also uses an Initialize verb reference from the wrong verb group. Each builder should emit, accept and declare the CloudBuilder model types. Cmdlet names, parameters and the rule that only bound values are copied should stay the same, so that existing scripts keep working.

InitializeVcfQueryResponseOfobject takes an optional QueryInfo, which can also come from the pipeline, and an optional Result of type PageOfobject. It creates a new QueryResponseOfobject and copies over only the values whose Specified flag is set. Today every type it touches comes from LorvaRio.Vcf.SddcManager.Model. That covers the OutputType attribute, both parameter types, the backing fields and the constructed result. The Cmdlet attribute refers to VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData and not on VerbsCommon, so that reference needs fixing too.

The core need is that the object this cmdlet produces must be the CloudBuilder model type. I could add a conversion step or a second set of cmdlets, but the cmdlet is a thin constructor. The simplest correct fix is to retarget every model type reference to LorvaRio.Vcf.CloudBuilder.Model. That keeps the parameter types, the field types, the OutputType and the instantiated object consistent with each other. A half-switch would fail, for example CloudBuilder parameters feeding an SddcManager result, or the reverse. The C# namespace EvteTo.Sdk.Vcf.SddcManager.Model and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message stay as they are. Only the model type in that message changes.

The same work applies to the sibling builders: PageOfobject, NsxtHostClusterUpgradeSpec, ProxyConfiguration, DepotAccount, ProductVersion and PortgroupSpec. They chain together. Result here is a PageOfobject, and PageOfobject holds a PageMetadata. If one builder still emitted the SddcManager type, piping its output into another builder would fail to bind. Result is stored by reference, so the response shares the caller's PageOfobject instance. Retargeting does not change that. The skip-when-unbound behaviour must also be kept, so defaults from the model constructor survive.

A test should check that Initialize-VcfQueryResponseOfobject resolves under the Initialize verb. It should also check that the cmdlet returns a LorvaRio.Vcf.CloudBuilder.Model.QueryResponseOfobject and accepts a QueryInfo piped in. The output of Initialize-VcfPageOfobject should bind to -Result, and the response should hold that same instance. When no parameters are given, QueryInfo and Result should keep their default values.